The group-selection code in the AssembleCommand plugin names a local variable `group_info` in snake_case. The rest of the C# code uses camelCase for locals, so this one stands out. It should be renamed to camelCase for consistency and easier reading. Behaviour must stay exactly as it is.

Two methods use a local named group_info. The first fills selectionListView with one GroupInfo per group, setting selectionName and sGroup. The second takes SelectedItem as a GroupInfo. When that is not null, it calls _viewControl.GroupManager.SetCurrentGroup with its sGroup and then runs "GroupAddMember" through PluginManager. I am renaming the local to groupInfo in both places. The fields selectionName and sGroup are also unusual names, but they belong to the GroupInfo type and are probably used elsewhere, so they are out of scope here.

This is a pure rename, and the null check and the order of calls stay the same. The one risk is missing an occurrence. Each variable lives only inside its own block, though, so the compiler will flag any use I miss. No other file changes as part of the same cleanup. A test would only need to confirm that clicking a row still sets the current group before "GroupAddMember" runs, and that clicking off any row runs no command.